On the role master page, failures fail silently, and saving and updating roles are hard on the user. If the grid cannot be loaded, it just shows up empty with no message. If adding a new role fails, nothing says so, the popup closes, and the role name and description are erased, so everything has to be typed again. Updating an existing role works the same way. What is wanted: a failed grid load shows the no-records message, and a failed save or update shows an alert, reopens the popup and keeps what the user typed. The database connection should also be released afterwards.

Today all three handlers catch an exception and do nothing with it. In the grid binding, a bad sort expression or any database error ends in that empty catch, so gdvRoles stays empty and lblMsg is never made visible. In the save and update handlers, the finally block clears txtRole and txtDescription, or txtUpdateRole and txtUpdateDesc. It runs on success and on failure alike, so a failed save gives no feedback and still throws away the input. Nothing in these handlers disposes dbobj.dbManager.

The cause is where the clearing sits, plus the empty catches. I'm moving the field clearing to the end of the try block, after the buttons are restored, so it runs only once the database call returns without throwing. In the catch I register a startup alert through ScriptManager.RegisterStartupScript: "Record Not Saved." or "Record Not Updated." Then I call Show on mdlPopupNewRole or mdlPopupUpdateRole so the popup comes back with the typed values still in it. I'm keeping the update path's remembered RoleId as it is, so a retry targets the same row. The finally block now disposes dbobj.dbManager. Keeping the clearing in finally behind a success flag would also work, but putting it in try is simpler and follows the intent directly. For the grid, making lblMsg visible in the catch reuses the existing no-records message rather than adding new text. I'm updating the comment near dv.Sort to match.

Some things still need a look. Does dbobj.dbManager.Dispose throw if the connection was never opened? Is it safe if the manager is used later in the same request? Success-path messages may register a script under the same "UserMessage" key, but only one path runs per request, so they shouldn't collide. Tests should pin down four things: a save that throws keeps both text boxes filled, shows the alert and reopens the popup; a successful save clears the text boxes; the update path behaves the same way; and a failed grid bind shows lblMsg.